The report designer treats "storage" items and "formula" items as two separate kinds, even though both describe one cell of the layout. The definition pane and the code that restores items from a workbook each check for a different one of these kinds. Single-cell items should be one kind, handled the same way everywhere.

Two further problems should also be fixed. Under Mono, the functions area of the definition pane does not lay out, because the designer stores its row sizing in a form Mono cannot apply. And after a workbook is opened, the layout pane does not learn about the restored mappings.

Today DefinitionPane picks out single-cell items by comparing against DefinitionItemType.Storage. It does this in the selection switch, where it clears _sheet, _rows and _columns. It does it in the inheritance walk, which stops at the first such item. It does it in the Expand and limit handlers, which skip such items, and in the handler that creates an item at the first cell of the selection. The restore code elsewhere looks for DefinitionItemType.Formula instead. I am folding both into a single Cell kind and switching every one of these checks to it. A checked-in alias would keep two names for one concept and leave the restore path and the pane free to drift apart again. The switch in this file and the restore switch are the places I know about. Any other switch, serializer or stored value that uses the old names still needs a look, because a missed case would drop through silently.

The inheritance loop is the subtle spot. It walks LayoutDefinition.Items in order and stops at the first cell item. The current item therefore inherits only from the Report item and from items before that point whose Bounds contain its own (Contains with true). Items that used to be Formula now also stop the walk. That is the intent of the merge, but it changes which attributes a cell picks up when formula items sit early in the list. I am updating the comment so it speaks of cell items.

For Mono, the designer keeps _functionsPanel's row styles in resources as layout settings, and Mono cannot apply them. I will add the two styles in code right after InitializeComponent: a Percent row of 100 followed by an Absolute row of 0. I need to check that the resource copy is removed. Otherwise, on .NET the panel might end up with duplicate rows.

After restore, the environment validates the report but never raises OnDefinitionChanged, so the layout pane stays stale. Raising it right after ValidateReport matches what a switch to design mode does. Tests should cover several cases: creating an item from a selection gives the Cell type; the inheritance walk stops at the first cell item; Expand and limit visibility are left alone for cell items; a restored workbook's cell items reach the layout pane; and the functions panel has exactly two row styles.